When the limits of this numeric up-down control change, the stored value is pulled back under a lowered maximum but not raised up to a raised minimum. The inner control can then receive a value below its Minimum. Raising the lower limit should keep the value within both bounds.

Right now, after the limits change, the code sets valueUpDown.Maximum and Increment, scales the value by rate, and checks only the upper bound. If newValue is at or below Maximum it is assigned directly. Otherwise the else branch handles it, probably by setting Maximum. The comment says on purpose that only the upper limit is clamped. When the minimum is raised above the current value, newValue still passes the Maximum check and is written to valueUpDown.Value below Minimum. On a standard NumericUpDown that assignment probably throws an out-of-range exception. Whether and where Minimum is updated before this point needs a look, since the fix depends on it already holding the new lower limit.

The fix is a lower-bound check ahead of the existing one that assigns Minimum, with the rest of the chain kept as it is, and the comment updated to match. A value exactly at either limit still takes the direct assignment. Tests should cover raising the minimum above the current value, lowering the maximum below it, and a value sitting exactly on each limit.